The forward-jump skill does not follow the conventions the other skills (charge, hook, rocket) are moving to. Its landing point is found with a different layer mask and ground-snapping rule, so on ledges and slopes the jump can land somewhere other than where a charge aimed the same way would. The attack message it sends measures its time from a different reference point than the other skills, so the server may misread when the jump happened. Its hit and landing-marker effects are also anchored in a different way. The skill should match the others in all three respects.

Right now ForwardJumpSkill works out its landing point in CalHoldLine with up to two raycasts against SGameLayer.MASK_MOVE. Each hit point, or each fallback point when nothing is hit, is snapped with SRayHelper.AlignToHorizon. The fall case adds the time to drop to lower ground on top of the rise time before it casts again, and the uphill case casts from the hero's feet and keeps the earlier point if it misses. The hit effect and the landing marker hang off m_hero.attackPositonEffect.targetPoint and startPoint. The network attack message puts Time.realtimeSinceStartup minus HeroMoveCommand.AttackLeaveTime in its time field.

ChargeSkill does almost the same arc calculation and is being switched to MapLayerMask.groundMask and the scene manager's GetGround, which lives under a namespace with an unclear name. HookSkill and RocketSkill are taking the same mask family, and all three are taking BattleDataCenter.singleton.StartClientTime as the time base. If the jump kept its own mask and snapping, the two skills would disagree about where solid ground is. If it kept AttackLeaveTime, its attack messages would carry a time measured from a different zero. That is the cause of the bug: this skill was never moved onto the shared conventions.

I'll keep the structure of CalHoldLine exactly as it is and only swap the collision mask and the ground-snapping call in every branch. The fall-time arithmetic and the rule of keeping the old point on an uphill miss were already right, and matching ChargeSkill line for line keeps the two easy to compare. I could fold both into one shared routine, but they use different fields (holdHeight and jumpDistance here, m_speed and m_slope there), so that is a separate refactor. The GunFireSlot branch in the fire path needs the same snapping change. For the effect anchors I'll use HeroHelper.GetChargeCenterPoint for the target point and HeroHelper.GetBulletStartTransform for the start. That covers both the Init calls and the SetPostion on holdInd when a cast begins, so the marker starts and moves from the same place the charge uses.

SkillExplode now takes a second vector. I'll pass Vector3.zero at both call sites, the local fire and the explode at curPos just before OnFightMultiAtk. That probably means "no extra direction", which should keep today's behaviour, but I should check what that argument does inside the bullet code.

Edge cases: GetGround may treat a point that is already on the ground differently from AlignToHorizon, especially at ledge edges where the fallback point sits in the air. The fall branch only runs when the snapped point is lower than the hero. If GetGround snaps lower or higher than before, that branch may fire in different cases, which is a real behaviour change and worth watching. groundMask may also include or leave out layers that MASK_MOVE did not, such as dynamic blockers, so short jumps into walls need a check. The time field change only makes sense if the server expects the same base as the other skills. Since all of them are moving together, it probably does.

Tests should pin down the landing point in three cases: flat ground, a drop where the fall extension applies, and a wall hit. The jump's landing point should match a charge aimed the same way. The time field in the attack message should be measured from StartClientTime. The hit effect and landing marker should appear at the charge center point and the bullet start transform.